The GDPR switch toggles do nothing today. Clicking them does not change their state, their look or notify anyone, and setting IsOn is ignored. So the consent dialog's Accept switch and the privacy settings switches cannot record the player's choice. They should flip, show the right sprite and knob position, and raise onValueChanged.

Right now the custom switch component has an IsOn getter over isOn, but its setter is empty. Start, OnEnable, SetValue and OnPointerClick are empty too. Nothing ever changes isOn, updates the background or checkmark, or invokes onValueChanged. The controllers now set IsOn directly and subscribe to onValueChanged, for example for the dialog's AcceptPrivacyPolicy and the two share-data toggles. So they need a switch that actually works.

I'll route everything through one SetValue method. It stores isOn, syncs the underlying Toggle with SetIsOnWithoutNotify so there is no feedback loop, swaps background.sprite between enabledSprite and disabledSprite, moves checkMark to enabledPosition or disabledPosition, and invokes onValueChanged. The IsOn setter, the Toggle's own onValueChanged and OnPointerClick all call it, with the click passing !isOn. Start computes the two positions from rectTransform.sizeDelta.x / 4 and mirrors them. OnEnable pushes isOn into the Toggle silently.

A caveat: if IsOn is set before Start, disabledPosition may still be zero. A click might also reach both the Toggle listener and OnPointerClick. Both points need a look. A test should confirm that clicking Accept enables Confirm and stores consent.